Blizzard ignores what the shop promises for its level. Today it only freezes aliens, and for as many seconds as the cast's power. It should instead deal the level's Damage to every alien on screen and freeze for the level's Freeze duration, so that upgrading it means something.

Right now SpellCastBlizzard.Cast sets timeLeft from the cast's power and then turns on the area and the snow. It never hurts anyone, and the spell level plays no part. Lightning and Fireball are being moved onto the same idea, and SpellCastBase gains a SpellValue helper that reads the Damage or the stat for a spell id at the active profile's level, the same values the shop shows. For Blizzard the stat is the freeze duration, so timeLeft comes from SpellValue with stat true and damage from stat false. The power argument stays in the signature but goes unused, and the class summary says so.

For the damage pass I walk UnitMgr's used list backwards, as Lightning does, and hit every alien that is OnScreen. Killing a unit could shift the list, and iterating backwards keeps that safe. Unlike Lightning, I don't skip dead units here. Existing tests need adjusting, because the hit makes the alien flinch, so the movement check has to run past that first. A new test should pin down the level-two health after the cast and the freeze ending near four seconds.